An ordinary kill, where a weapon hit takes an enemy's life to zero while the player is on low health, should advance the weapon-kill mission and the low-health-kill mission exactly once each. Today these kill missions are tallied only when the enemy's death routine runs, not when the lethal hit lands. Mission progress needs to be counted reliably, once per kill.

Right now `TakeDamage` notices the lethal hit and sets `isKilledByWeapon`, but it counts nothing. The weapon kill (`KillEnemies` with the current weapon type) and the low-health kill (`KillEnemiesInLowHealth` with the player's current and initial health) are counted only in the death routine, which also handles beast-mode kills. That routine reads the player's weapon and health when it runs, and that is probably not the moment of the hit. Some deaths also never go through `TakeDamage`. I want both missions counted in `TakeDamage` when life reaches zero, using the weapon and health at that instant.

The death routine still has to count deaths that damage did not cause. I tell the two cases apart with `life > 0`. If life is still above zero, `TakeDamage` did not count the kill, so the routine counts it. This guard goes on the weapon, low-health and beast-mode calls. The beast-mode guard assumes `TakeDamage` already counts beast kills, so I still need to check that. Counting in both places would count each kill twice.

The test equips the KATANA, puts missions B2 and B3 in the first two active slots, presses Swap, and drops the player to 20% health. It then kills an active enemy with a weapon hit worth its full life. After half a second it asserts that each mission's progress is 1, which pins down both that the kill is counted and that it is counted only once.